When the CFDI provider refuses a discount invoice, generarxmldescuento sends the user to mensajemaster.aspx with an error title, a button and the provider's message. That page does not exist yet. The user should get an error window that shows the provider's answer and a button to continue.

Today mensajeskipan reads four parameters in order: type, title, button, message. It then sets the caption from the title and renders through the k2bwwmasterpagenostack master page. The generator calls mensajemaster instead, with seven parameters: data source, title, button, window name, message, option and portal. I could copy mensajeskipan, but that would duplicate its rendering. Instead I'll move its parameter reading into a protected virtual ReadParameters and make the AV fields protected. mensajemaster then subclasses it. It consumes and discards the data source, window, option and portal, keeps title, button and message, and forces the type to "E" so the page shows as an error. It also needs its own GetPgmname and GetSelfLink.

The test forces a refusal by setting an unknown token in XI000005 for CONSMARFAC. It should pin down several things. The redirect URL starts with the mensajemaster prefix. The title is "Error CFDI". Exactly one message carries the provider's text. The page has the gx-error-message class and a "Continuar" link.